The local database wrapper no longer builds against the newer LiteDB version we are moving to. Getting a collection, clearing a table, and deleting records by an expression all fail to compile. These three operations need to work again, with the same behaviour as before, so the upgrade can go through.

GetTable returns db.GetCollection<T>(tableName) directly as a LiteCollection<T>. The upgraded LiteDB probably returns an interface from GetCollection, so I'll cast to LiteCollection<T> rather than change GetTable's return type. Changing the return type would ripple through every caller in the class. The cast only holds if the concrete object really is a LiteCollection<T>, so that still needs a check against the new library. The clear-table method calls table.Delete(Query.All()), and the expression-based delete calls table.Delete(express). In the newer API these become DeleteAll() and DeleteMany(express), and both return a count.

I'm keeping the surrounding logic as it is. The clear method still reports success when the count is not negative, and the expression delete still returns the count directly. Other call sites, and possibly other files, may use the old Delete or Query overloads and need a look too. A test should clear a populated table and expect true with zero rows left. It should also delete by a predicate and check that the returned count matches the rows that were removed.